The tile rendering and camera-clamping code in the Android game's renderer has misleading variable names. The point taken from screen origin (0, 0) is called "topRight", and the point from (gameWidth, gameHeight), or from the map's far corner, is called "bottomLeft". In screen space these are the top-left and bottom-right corners. The names contradict the view-bound and clamping logic built on them, which makes the culling and camera-limit code hard to review and easy to break. Please rename them to match the corners they hold, with no change in behaviour.

There are three places where corner points are computed. The first two are the visible-tile loops, which are probably the draw and the counting passes. Each calls screenToGameForLayer on screen (0, 0) and on (g.gameWidth, g.gameHeight). It divides the results by sTile to get viewMinX/viewMinY and viewMaxX/viewMaxY, then bumps each max by one so a partly visible edge tile is kept. The third place is the camera clamp. It maps the map's far corner (pLayer.sizeX*8, pLayer.sizeY*8) and the origin (0, 0) through gameToScreen and nudges g.cameraPos so no empty space shows past the map. In every case the origin-derived point is named topRightPos and the far-corner point bottomLeftPos.

Those names are backwards on the X axis. Screen (0, 0) is the top-left corner and (gameWidth, gameHeight) is the bottom-right, so the min bounds come from the top-left and the max bounds from the bottom-right. The code itself says this: viewMinX comes from what it calls topRight, and the clamp compares "bottomLeft".X against g.gameWidth, which is the right edge. A reader who trusts the names would think the X bounds are swapped and might "fix" correct code. So the problem is naming only, not behaviour.

I'm choosing a straight rename, topRightPos to topLeftPos and bottomLeftPos to bottomRightPos, in all three places. The arithmetic stays exactly as it is. Another option would be to factor the duplicated min/max computation into a shared helper, since the two rendering passes repeat it almost line for line. That would widen the change, and it would hide the fact that nothing behavioural is moving. The clamp also uses gameToScreen rather than screenToGameForLayer, so it wouldn't share such a helper cleanly anyway. Keeping it to a rename makes the change easy to confirm by eye.

The things that must not change are worth stating. The viewMaxX++ and viewMaxY++ bump for partial edge tiles stays. The clamp's order stays: first the right/bottom correction, then the left/top one. The rAdv offset of 80 for the ad banner still sets the top limit, so the clamp compares topLeftPos.Y against rAdv rather than zero. The divisions by g.zoom stay put. Because the clamp's two corrections run one after the other, a map smaller than the screen is pushed left by the first and then back by the second. That interplay is untouched by renaming.

The variables are locals inside each method, so no other code refers to these names. Each block declares and uses its own copy, and I need to rename every use inside each block. Otherwise the compiler will catch a leftover reference to the old name, because the old declarations disappear. The comment about view bounds being in 8-pixel tile units still reads correctly, as does the comment about the advert banner.

There isn't a new behaviour to test. What a test could usefully pin down is that the behaviour is unchanged. For a given camera position, zoom and layer, the computed viewMin/viewMax tile ranges should match before and after. For a camera scrolled past either map edge, the clamped g.cameraPos should come out the same, both with and without the 80-pixel advert offset. A successful build plus a quick visual check of scrolling to all four map edges would probably be enough in practice.